Trigonometric height differences are computed today with no way to switch on correction for atmospheric refraction or earth curvature, and the refraction coefficient cannot be set. Over longer sights this leaves height errors. Users want calculation settings that turn each correction on or off and let them set the coefficient, with a sensible default, and have those choices persist.

CalculationSettings holds persisted options through properties tagged with the Setting attribute. Defaults are assigned in a reset or initialisation block, for example VolumeMaxTriangleHeightRatio = 20d. There is no option for the height correction that StationCalculator applies to trigonometric height differences. I want it configurable like everything else, so I'm adding UseRefraction, RefractionCoefficient and UseEarthCurvature. Each gets a backing field and the same Name-based attribute style the neighbouring properties use, and the two switches stay separate because users may want curvature without refraction. The coefficient defaults to 0.13, set in the same block. The booleans are left at false, so current results stay the same until someone opts in.

StationCalculator probably has to read these flags and the coefficient in its height correction. That wiring lives elsewhere and still needs a check, and the settings UI may need fields for them too. A test should confirm the defaults are false, 0.13 and false, and that the values round-trip through the settings storage. It should also confirm that with both flags off the height differences don't change.